The tower flavour's screen flow setup does not compile, so the tower build cannot start at all. It imports the tower screen classes in a way C# rejects, and its flow arrays mix several screen types, so the compiler cannot work out an element type. The start flow, the tower game flow and the magic shop flow should build as they are written, keeping the same screens in the same order, so the tower flavour navigates again.

The file imports `TowerNavigationChannel` with a plain using directive, but `TowerNavigationChannel` is a class deriving from `GameEvent` in the global namespace, not a namespace. A plain using only accepts namespaces, so that line is an error. The short names `TowerGameMetaScreen`, `GameScreen` and `TowerLeaderboardScreen` are types nested in that class, and they only resolve once the class itself is imported. Importing it with `using static` brings its nested types into scope and fixes the import with one line. The other choice is to write every nested type out in full, as the start flow already does with `TowerNavigationChannel.TowerScreen`. That is noisier, and it would have to be repeated wherever a new screen is added.

The second error is the implicitly typed `new []` arrays. Each one holds unrelated `MHScreen` subclasses, such as `SplashScreenLoaderScreen`, `NaggingScreen`, `TowerScreen`, `GameScreen` and `XPromoInterstitialScreen`. The compiler picks no common base for them, so it finds no best type and the inference fails. Even the single-element magic shop array is better made explicit, so that it matches the dictionary's `MHScreen[]` value type. Writing `new MHScreen[]` everywhere keeps the three entries consistent. The single-player flow has the same pattern and gets the same treatment. I should check that the nested `GameScreen` does not clash with another `GameScreen` in the `Jalbelio.Tower` scope. A check should confirm that the file compiles and that each flow key, taken from `typeof(...).Name`, gives its screens in the same order as before.